The item UI fade no longer compiles against the current utilities. The math helpers are now used as static members rather than as a namespace. The update-mode enum now has Scaled and Unscaled values instead of Normal. The fade should still follow scaled time by default and keep running in a paused menu when set to unscaled.

Right now the file imports Seldemex.Utilities.Math as a namespace. It also picks its delta time by comparing updateMode against UpdateMode.Normal. The UpdateMode documentation now describes Scaled and Unscaled modes and says any other value throws, so Normal probably no longer exists. Math also looks like a class whose members are meant to be called unqualified. I am switching the import to a static using and changing the comparison to UpdateMode.Scaled. The existing DeltaTime doc comment then stays correct: scaled uses Time.deltaTime, and everything else uses unscaledDeltaTime.

GetDeltaTime is now an extension method, so I could call updateMode.GetDeltaTime() instead. That would throw on an unexpected value, though, while the ternary here falls back to unscaled time. Keeping the ternary is the minimal fix. Other callers of Normal and of the old MainSystem status names still need a look. A test should pin down that a paused time scale stops the fade in Scaled mode but not in Unscaled mode.